The Supplier Type menu on the main window only offers AN Suppliers and Non-AN Suppliers. Users who handle standard suppliers have no menu entry for their work, so they can't reach that screen from the main window at all. Please add a third choice, labelled "Standard Suppliers", as the last item in the same dropdown. Picking it should open the standard suppliers screen inside the main window, the same way the other two choices open theirs. The Home screen should still appear at startup.

Right now the main form builds `supplierTypeToolStripMenuItem` with two dropdown items, `eDIToolStripMenuItem` and `nonEDISuppliersToolStripMenuItem`. The second is labelled "Non-AN Suppliers", sized 170 by 22, and wired to `nonEDISuppliersToolStripMenuItem_Click`. Nothing in the menu leads to a standard suppliers screen, so that workflow has no entry point. The fix is a third `ToolStripMenuItem` that follows the same pattern.

I'm declaring `standardSuppliersToolStripMenuItem` next to the other fields and creating it alongside its siblings. It goes into the `DropDownItems.AddRange` call after the Non-AN item, so the menu reads AN, Non-AN, Standard. I'm giving it the same 170 by 22 size and the text "Standard Suppliers", and hooking its `Click` to `standardSuppliersToolStripMenuItem_Click`. I could have made one shared click handler that picks the form from the item's tag, or put the entry somewhere outside this dropdown. But each existing item already has its own handler under Supplier Type, and a separate entry keeps the designer file predictable and easy for the designer tool to edit.

The designer file only wires the event, so the code-behind still needs the `standardSuppliersToolStripMenuItem_Click` method. Without it the project won't compile. That handler should create the standard suppliers form and show it as an MDI child of the main window, mirroring what the other two handlers probably do. I still need to check how they set `MdiParent`, and whether they guard against opening a second copy, so the new one behaves the same way. The form that displays "Standard Suppliers" also has to exist. So do the Home form and the startup entry point, since the main form opens Home as an MDI child at startup.

A test should pin down three things. On construction, the only MDI child is the Home form. The first top-level menu's dropdown lists exactly "AN Suppliers", "Non-AN Suppliers" and "Standard Suppliers" in that order. Calling `PerformClick` on each item leaves one child of each supplier screen type open next to Home. That catches a missing or misnamed handler, a wrong item order, and a click that opens the wrong form.